The controller that imports Koku data no longer compiles. In its block-mode checks (Naifuku, Gaiyo, Tonpuku) it declares the looked-up master record with a type that does not match what the Koku master's Items collection holds. The import needs to build again and keep classifying blocks by each master item's ByokiKbn, as it does today.

In each of the three Select Case branches, the controller looks up the master entry with KM.Items.Where(Function(c) c.ID = …).FirstOrDefault. The key is M.Main(nn).C for Naifuku and Gaiyo and M.Main(nn).Imp for Tonpuku. The result goes into a local X declared As Items. The element type of KM.Items is probably KokuMasterItem now, so that declaration no longer matches, and the later ByokiKbn checks depend on X having the right type. I could drop the explicit type and let inference pick it up. But the surrounding code declares types explicitly, and naming KokuMasterItem keeps the intent readable, so I'll declare X As KokuMasterItem in all three places.

The lookup logic does not change. A missing item still sets I to 1, 2 or 4 per branch, and ByokiKbn = 2 still drives the next path. Other callers that refer to the old type by name probably need the same fix, so I should search the project for them. A test should import blocks of each mode with a known ID, an unknown ID, and an item with ByokiKbn 2, and check that I ends up with the same values as before.